Parcel area comes out wrong when the TKGM response carries it as a JSON number instead of text. The numeric value should be used as is, and text parsing should stay the fallback. MULTIPOLYGON geometries also lose parentheses at the boundaries between parts when split, so the outer ring of each polygon may not be read correctly. Both problems give wrong area and shape data for multi-part parcels.

Today `AlanM2` is always filled by turning the area field into a string with `Metin(d, AlanAnahtarlari)` and sending it through `AlanAyristir`. That parser is probably written for Turkish-formatted text, so a JSON number like 7331.5 can be misread, for example with the dot taken as a thousands separator. I'll add a helper, `AlanSayisi`, that goes through `AlanAnahtarlari` in order, also trying each key with underscores removed. It skips entries whose text is blank. At the first real entry it returns the double only if the element is a `JsonValueKind.Number` that is non-negative and finite. In every other case it returns null, and the caller falls back to `AlanAyristir(alanMetni)`. So string-valued areas act as they do now. Returning null on the first non-empty match, rather than moving on to later keys, keeps the same key priority that `Metin` probably uses.

In the WKT reader, the current split pattern for MULTIPOLYGON consumes both closing parens, the comma, and both opening parens. That leaves the first piece without its ring's closing ")" and the next piece without its opening "(". The ring extraction probably depends on those parentheses. I'll use a lookbehind and a lookahead so only one ")" and one "(" are consumed, and each ring keeps its own parens. Tests should cover a numeric area, a string area, a negative number falling back to text, and a two-part MULTIPOLYGON, including one whose parts have holes.